Two local variables in the PDB symbol loader have names that misdescribe what they hold, which makes the code harder to read and review. In the thunk-handling branch, the Thunk object is called `function`, so it is easy to confuse with the separate function-symbol branch right below it. In the import-table parsing, the 2-byte value read just before an imported function's name is called `iordinal`, even though the nearby comment says it is a hint, not an ordinal. Each variable should carry a name that matches what it holds. Behavior must not change.

In the SymTagThunk case, the loader builds a Thunk. It fills in its address and target address from the DIA symbol `v`, makes the key from the name plus the address string so that same-named thunks at different addresses do not collide, and throws DuplicateSymbolException when the key is already in `ub.Symbols`. The local is named `function`, which is misleading next to the SymTagFunction case that really builds functions. In the import parsing further down, the code reads a UInt16 at `iordinal_or_name` into `iordinal` and then reads the name at offset +2. The comment above it already says this is the 2-byte hint, so "ordinal" is the wrong word.

I'll rename the Thunk local to `thunk` and the UInt16 to `hint`. Both are purely local, so I only have to update every use inside the same block. The thunk block has several field assignments, the name format, the ContainsKey check, the exception initializer and the Add call. I need to make sure none of them still refers to `function`, or the code won't compile. An alternative is to also rename `iordinal_or_name`, which likewise carries the hint/name RVA. I'll leave it alone to keep the change small, since that name at least covers both cases in the descriptor.

As far as I can see, `hint` is never read after it is assigned. It is probably worth keeping anyway, so the reader knows the two bytes are being skipped on purpose. No other file should need changes because the scope is local. Since behavior stays the same, existing tests that load PDBs with thunks and imports should still pass. The useful checks are that thunk keys still include the address and that import names are still read from two bytes past the hint.